A sub-carpet's dimensions always report a weight of 0 kg, even though it holds bars. It should report the real weight of the bars in its range, worked out the same way the carpet weighs its own bars. That way a sub-carpet cut back out of a combined carpet weighs the same as the carpet it came from.

Right now GetDims sets kg to 0 up front and never touches it again. The loop walks the bars from firstBar up to lastBar, stopping early at owner.Bars.Count. It only tracks the min and max of QuerMas-based X and Offset to get wi and le. The doc comment even says kg always comes out 0. So any caller that shows or checks a sub-carpet weight gets nothing useful.

I want the weight to match what Carpet.BarMass gives for the original carpet. So I'll add up Carpet.BarKg for each bar in the same loop, using a double, and cast to int only once at the end. Casting each bar separately would truncate every term and drift below (int)BarMass. The early break means only bars that exist get counted. An empty range still gives kg 0, and the overflowing width and length stay as they are. I'll update the comment. A test should check that the sub-carpet's kg equals (int)BarMass of the source carpet read on its own, and that it is clearly non-zero.